The project no longer builds because the PlayerExportMode enum is declared in two places within the same namespace, so the compiler reports a duplicate type. We need a single definition, the one the application settings rely on, so the build succeeds again without changing how export modes behave.

This interfaces file declares a PlayerExportMode flags enum whose delimiter and quoting bits are ORed together, for example CommaQuoteEmbedded as CommaDeliminated | DoubleQuoteEmbedded. IApplicationSettings.cs in the same namespace also declares PlayerExportMode, and the settings are typed against that copy. Two types with the same full name in one assembly will not compile. Deleting this copy outright is an option. For now I prefer to wrap it in a conditional compilation symbol, OTHER_PLAYEREXPORTMODE, which nothing defines. That keeps the text available for comparison in case its members or numeric values differ from the settings copy, and a comment explains why it is excluded.

Before I rely on the other copy, I still need to check that every member referenced elsewhere, including the combined modes, exists there with the same values. Any serialized setting values depend on those numbers. The neighbouring enums, such as PlayerRegistrationStatus, stay untouched. The test is a clean build, plus a check that the combined export modes still resolve to the expected bit combinations.